After a data-only refresh, a table's content control keeps only its bookmark name as its tag, not the usual JSON. Inserting another report into that document then fails. Inserting must work in such documents, and the new report must get a bookmark name that differs from the refreshed table's.

GetContentControlTag always passes ctrl.Tag to JsonConvert.DeserializeObject. A bare bookmark name is not valid JSON, so deserializing it probably throws. Any insert that walks the existing controls to read their bookmark names then breaks. Making the refresh write JSON tags would not be enough, because documents already saved with bare tags must still open and accept inserts. So the reader has to tolerate both forms. I'll check the tag with ContentControlTag.IsCanParse first. When it isn't JSON, I'll build a ContentControlTag whose BookmarkName is the raw tag, or empty if the tag is null. That keeps the existing fallback, where a null result still yields an empty name and callers need no null check. Treating the raw tag as the bookmark name, rather than skipping the control, means name-collision checks still see it.

The test inserts a grid, overwrites its control's tag with the bookmark name alone, and inserts the same item again. It should pin down three things: the panel is shown, the document ends with two content controls, and the second control's JSON BookmarkName differs from the first.